Non-player objects that carry an Inventory and a Health can end up being treated as player 1. When that happens they register themselves as Link's inventory, and their pickups update the rupee, key and bomb counters on the HUD. Only the real player 1 should ever drive those displays or be the global inventory. Any enemy or other non-player should keep its counts privately.

Right now Inventory trusts health.isPlayer1 on its own. In Awake it sets the static linkItems to this when that flag is true. AddRupees, AddKeys and addBombs push counts to RupeeDisplayer.rupeeUI, KeyDisplay.keyUI and BombDisplay.bombUI on the same check. Health also has a notPlayer flag, and isPlayer1 probably isn't cleared on non-player objects, for example when a prefab is reused. In that case an enemy can overwrite linkItems or write into player 1's UI. I'm requiring !health.notPlayer alongside isPlayer1 in all four places. That keeps the existing flag meaning and avoids changing how Health initialises isPlayer1.

The comment already says enemy inventories should fall through without UI updates, so the new guard simply makes that true. Health's addHeart is also being narrowed to skip its player-only heart logic in multiplayer, and the remaining files still need a look for other isPlayer1-only checks. A test should spawn an object with notPlayer and isPlayer1 both set. It should then confirm that linkItems stays on the real player and the HUD counters don't move when that object collects rupees, keys or bombs.